The personnel list query in this controller only accepts a single unit code (B00). Both the standard personnel-list lookup and the live cadre query match exactly one unit, so a user who selects several units gets nothing back or has to query them one by one. I want both queries to return people for one or more units in a single request, and a single unit should give the same results as it does today.

Right now the first query filters bap_personlistData_Standard with a.B00 = '{0}'. The second query uses the same value in two places: the left join on a02 (A02.a0201b = '{0}') and the cdttable subquery that picks out which a01 rows belong to the unit. The value reaches all of them through string.Format(sql, b00) and string.Format(sql2, b00). Each test is strict equality, so only one unit can ever match.

The smallest change that widens this is to turn each of the three comparisons into IN ('{0}'). With a single code the result is the same as the equality test. If the caller passes several codes joined as x','y, the format expands to IN ('x','y'). I prefer this to running the query once per unit and merging the results in code. That would mean more round trips, and the ORDER BY a01.A01_Order would no longer apply across the whole combined list. All three spots need to change together. If the cdttable filter changes but the a02 join does not, rows from the other units would come back with empty a02 columns and then be dropped by the A02.A0255='1' condition.

Some edge cases need checking. A person who belongs to two selected units can probably appear twice, because cdttable keeps a0201b in its DISTINCT. The left join on a02 can also multiply rows. Since B00 differs between those rows, that is probably acceptable. I still need to check how the caller builds b00 so that several codes come in joined with ','. Tests should confirm that a single unit returns the same rows as before, that two units return the union of both sets ordered by A01_Order, and that an empty value still returns nothing.